In the level editor controller, several locals have cryptic names that make the mouse-handling and bubble-classification code harder to read than it needs to be. The four mouse handlers store a world-space point in a variable called dirV3, which wrongly suggests a direction vector. The two type-check helpers accumulate their result in a single-letter b. I want these renamed so each name says what the value is: a world position, or whether the type is a creator or a cover. Behaviour must stay exactly the same. This is a readability cleanup only.

Four mouse handlers (OnMouseLeftDrag, OnMouseLeftClick, OnMouseRightDrag, OnMouseRightClick) begin the same way. Each converts the screen mouse position through viewCamera.ScreenToWorldPoint, stores the result in dirV3, and then passes it to board.transform.InverseTransformPoint and on to Coordinate.WorldToPuzzle. The value is a point in world space, not a direction. The name dirV3 misleads anyone who reads it as a direction and wonders whether InverseTransformDirection was meant instead. That wrong impression is the real problem, so I'll rename it worldPosition in all four places.

IsCreatorType and IsCoverType each start a bool local named b at false, set it to true for certain BubbleType values, and return it. IsCreatorType checks Bee or Ladybird. IsCoverType uses a switch over Honey, FrogClose, Leaves, Wing and a few other cases. Renaming b to isCreator and isCover makes each return value read naturally.

I could also fold these helpers into direct boolean expressions or a switch expression. That would change their structure, and I want nothing here that could alter behaviour or invite review of the logic. So I'll keep the shape and change only the names. For the same reason I'll leave other oddities alone, such as the misspelled DeleateTowLinesInGrid and AddTowLinesInGrid. Renaming methods would touch call sites beyond these locals, and that belongs in a separate pass.

Every variable here is local to its method, so nothing outside the file depends on these names. I need to make sure each use inside a method is updated together. In OnMouseLeftDrag, the bounds checks on point.x and point.y, including the Coordinate.width - 1 limit and the y limit of 100, stay exactly as they are. I'm applying the same kind of cleanup in EditSceneHandler, where the random pattern selector RN becomes patternIndex. That rename is also purely local.

No new test is really needed, since this is a pure rename. The existing behaviour is what matters, and it should keep holding. Dragging or clicking with either button should still map to the same puzzle coordinates. IsCreatorType should still return true only for Bee and Ladybird. IsCoverType should still return true for the same set of cases as before. If there are editor tests around the grid mapping or these type checks, they should pass unchanged. Otherwise, a quick compile and manual check in the editor scene is enough to confirm nothing shifted.